Two employee-manager queries misbehave. `ByEmpMngr(empMngr)` ignores the manager number it is given and returns every employee in `WF_GetEmployee_VI`, not just those who report to that manager. `UpdateAllEmpMngr` fails when it is called with no manager (`null`), for example for a reset. The SQL it builds has nothing after `EmpMngr=`, so the statement is invalid and the reset never runs.

`ByEmpMngr` should list only the employees who report to the given manager. A reset with no manager should run and clear the quotas of employees who report to nobody.

`ByEmpMngr` takes `empMngr` but never uses it. The query is a plain `SELECT` with an `ORDER BY` on `EmpMngr` and no `WHERE`, so callers get the whole view. I'm adding `WHERE wgev.EmpMngr = @EmpMngr` and passing the value as a `SqlParameter` through the `ExecuteDataTable` overload that takes parameters. Pasting the double into the string like the update method does would work, but a parameter avoids number-formatting issues.

`UpdateAllEmpMngr` takes a `double?`. When it is null, `empMngr.ToString()` returns an empty string. If `isReset` is false, the `SET` clause becomes `EmpMngr=` with nothing after it. In every case, the `WHERE` subquery concatenates the null into `e.EmpMngr= )`. Either way the statement fails to parse.

I'll write the literal `null` in both places whenever `empMngr` has no value. In the subquery, `e.EmpMngr=null` never matches under normal SQL comparison rules. So with no manager, only the `e.EmpMngr IS NULL` rows are updated, which is exactly "those who report to nobody." When a value is present, the behaviour stays as it is now. A reset with a value still sets `EmpMngr` to null, and its `WHERE` still matches that manager's rows plus the unmanaged ones.

A test should pin both fixes down against the seed data. `ByEmpMngr(1002)` should return exactly employee 1004. `UpdateAllEmpMngr(null, true, 0, 0, 0)` should run and report more than zero affected rows. That second check proves the reset statement parses and reaches the employees without a manager.